Door locations show up across the mobile supervisor screens and queries as "NNN-DOOR", for example "001-DOOR". Bays show as "NNN-BAY". The door label should read "NNN-TLR" instead, so supervisors read a door as the place where a trailer sits. The open-unload-trailer screen only opens at doors, so "TLR" matches what users expect to see there. Bays should keep the "-BAY" suffix, and the three-digit zero-padded number should not change. Every list, alert, bill and move view that shows a location display should follow the new label.

Location display text is built in one place, the Display(alias) helper in the data services layer. It emits SQL using printf('%03d-%s', LOCATIONNUMBER, CASE DOORORBAY WHEN 'B' THEN 'BAY' ELSE 'DOOR' END). Any DOORORBAY value other than 'B' therefore gets "DOOR". The fix is to change that ELSE branch to 'TLR' and update the helper's doc comment so the example reads 007-TLR, with a short note that frmOpenUnloadTrailer only opens at a door. I keep the CASE shape as it is rather than adding a WHEN 'D'. That way any non-'B' value is still labelled the way doors are, and nothing unexpected comes out as NULL.

Because the label is generated in SQL, every query that calls Display picks it up. That covers location lists with load totals, profile-definition pivots, alerts, bill inventory locations, current manifest, move details, priority road bills, trailers by action and the presenter's GetAllLocations. The remaining work is in the test suites, which assert literal display strings.

In this test file, the expectations on getLocationsWithProfileDefinitions and the paged location query now expect "001-TLR" for LOCATIONDISPLAY. The other columns they check, such as DOORSTATUS, UNIT, USEDISPLAY and the loaded and pending totals, stay as they are. The tests should pin down that a door renders as zero-padded number plus "-TLR", and that bays still render "-BAY". GetAllLocations covers both cases in one list. I should also probably search for any UI code or stored data that parses or compares against the "-DOOR" suffix.